The config scene stands up only its volume sliders and click sound, with no main background music. The volume test therefore loads the main scene and builds a makeshift BGM slider by hand. The config scene should have its own playing main BGM, so that moving the real BgmSlider changes the live music volume there.

Right now VolumeSlidersSetTheSavedVolumesAndThePlayingMainBgm runs "scene main" to get a MainBGM instance. Then it creates a GameObject named BgmSlider by hand, with a UISlider, eventReceiver, functionName "OnValueChange" and a ConfigSlider. Only after that does it switch to the config scene for the SE part. That hand-built slider stands in for the real wiring, so the test never checks that the config scene's own BgmSlider reaches the playing music. The cause sits in Scenes.Config: it builds BgmSlider and SeSlider but no music object. I'll have Config create a Music("MainBGM", "main") object carrying a MainBGM component. That mirrors what a player sees and beats keeping the test's hand-built slider.

The test then starts from "scene config", "frames 1". It reads the volume through Get<AudioSource>("MainBGM") rather than MainBGM.instance, so it looks up the object by name inside that scene. It asserts the starting 0.25, then slides the real BgmSlider to 0.8 and expects both user.BGMVolume and the source's volume at 0.8. The SE, ClickSound and reload checks stay as they are. I still need to check that MainBGM's singleton handling doesn't trip when the config scene is reloaded.